The hardcoded-number-in-formula inspection no longer fits the project's current finding levels and prompt item formats. Formulas that contain only common numbers should be reported at the Weakness level. The extraction prompt should list its items in the plain list format that other inspections use. This keeps levels and prompts consistent across inspections and matches the expectations of the category tests.

Today GetFindingLevel in HardcodedNumberInFormula returns Risk when any number falls outside CommonNumbers, and otherwise returns FindingLevel.Issue. The prompt it builds sets ItemsFormat to PromptItemsFormat.BulletList. The other inspections are moving to a scale of Observation, Weakness and Risk, and to PromptItemsFormat.List. So this inspection probably needs the same shift before it lines up with the rest. I map the Issue case to Weakness, because it is the middle severity for "only common numbers". The Risk case stays as it is. I also switch the prompt to List. I add a using for BellaTro.RiskFinder.Analysis alongside the existing Model and Utility namespaces, since it is probably needed for types that move there.

A test should pin down the level. A formula like =A1*1.21 should give inspection 80 at Risk, because the number is uncommon. =A1+2 should give 80 at Weakness. =A1*2 and =ROUND(A1,2) should give no finding. I still need to confirm what CommonNumbers contains, so that these expectations hold.